When the form for enrolling new staff on the fingerprint clock closes, the capture loop stops but the reader and the fingerprint library are never released. The device can then stay busy for the next form or app run. Closing the form should free the reader and the library cleanly.

Today FrmNewPersonalChecador_FormClosing only sets bIsTimeToDie. The capture loop sees that flag after its current capture and its 200 ms sleep, then exits without releasing anything. mDBHandle is never freed, mDevHandle is never closed, and zkfp2 is never terminated, so the SDK session leaks. Releasing inside FormClosing would race the loop, which may still be in the middle of a capture on the same handles. So I put zkfp2.DBFree, zkfp2.CloseDevice and zkfp2.Terminate at the end of the loop's method, where the handles are known to be idle.

There is an edge case. If no device was ever opened (mDevHandle is IntPtr.Zero), the capture loop probably never started, so nothing would call Terminate. FormClosing covers that case directly. I still need to check where the library is initialised and whether the loop can run with a zero handle, because that would mean a double Terminate. A test should open and close the form with and without a reader attached, then confirm the device can be opened again afterwards.